Closing the menu sometimes leaves the game's cursor-visibility flag in the wrong state. The close path decides whether to restore it from the current lock-input setting, not from what opening the menu actually did. If the setting changes while the menu is open, the game cursor ends up wrongly hidden or stuck visible. Closing should restore only what opening changed.

Today, on open, the code reads the game's show-cursor property through showCursorProp, stores the old value in prevShowCursor, and forces it to true. This is probably gated on LockInputWhileOpen. On close, it writes prevShowCursor back whenever showCursorProp exists and LockInputWhileOpen.Value is true at that moment. If the user turns the option on while the menu is open, close writes back a prevShowCursor that was never captured. If the option is turned off, the forced true is never undone. The same mismatch can happen when the reflection call throws partway through.

Input locking already handles this with weLockedInput. I'll copy that and add a weSetCursor flag. It is set only after SetValue succeeds, close restores only when the flag is true, and the flag is cleared together with weLockedInput. Re-reading the setting can't work, because the setting is exactly what changes. A test should toggle LockInputWhileOpen between open and close and check that the game's show-cursor value ends where it started.